The bulk resize routine copies each of its parameters into a second, underscore-prefixed local right before the parallel loop, and then uses only those copies inside it. The duplicates add clutter and make readers wonder whether the copies matter for correctness. The loop should just use the method's own parameters directly, with identical resizing behaviour, output naming and status reporting, so the code is easier to read and maintain.

Right now the method copies folderPath, postfixToAdd, percent, height and width into _folderPath, _postFixToAdd, _percent, _height and _width. A comment claims this is so the parallel lambda can capture them. But C# lambdas can capture parameters directly, and nothing in the lines I can see assigns to these parameters between the copy and the Parallel.ForEach call. So the copies give no isolation, and there is nothing a snapshot would protect against. outputFolderPath is already captured directly, which shows the pattern isn't even applied consistently. I'll remove the five locals and their comment, and have the lambda refer to the parameters by name.

The branch logic stays exactly the same. Both height and width at 0 selects the percentage overload of FileHelper.Instance.SaveResizedImage, and otherwise the height/width overload is used. The output name is still the base name plus postfixToAdd plus the extension. I need not check whether anything later in the method writes to any of these parameters while the loop runs, since Parallel.ForEach returns only after every iteration has finished. Nothing else should need to change. A test would resize a folder once in percent mode and once in size mode. It should confirm that the right overload is chosen, that files are named like "photo_out.jpg", and that the "ok" status handling still behaves as it does now.